When the administration form opens, the editing items, Save among them, do not match the signed-in user's role. They show the form's blanket enabled state instead. A user should see exactly the edit actions their role allows, right from the first load.

During form setup, UpdateStatusBar runs right after the first tree node is selected. It appears to be where the role decides which editing items, Save among them, are available. FormStatus(True) runs later, only once the help file lookup and the other setup steps have succeeded. FormStatus probably enables or disables controls as a group, so it overwrites whatever the role just set. The role's choices are effectively lost on load. The connection-change path has the same order: UpdateStatusBar runs before FormStatus(True).

I would rather not teach FormStatus about roles and keep a second copy of that logic. Calling UpdateStatusBar after FormStatus(True) keeps the role as the last word on editing items. It also means DaWorkflow is already assigned when the status bar updates. The connection-change path needs the same reordering. The test helper that reproduces form setup should follow the new order too. A test should open the form and check that Save and the other editing items are in the state the role sets once setup finishes.